The debugger mishandles addresses and counts. Breakpoints set above $FFFF land at the wrong place, the symbol-load count includes entries that were skipped, and "$"-prefixed numbers are misread while hex presentation mode is on. These should all behave correctly so 32-bit CPUs and typical commands like "M $300 2" work.

SetBreakpoint holds the address in a UInt16 and casts the parsed value down to 16 bits, so any breakpoint above $FFFF on a CPU with a wider address space silently wraps. The CPU's AddBreakpoint already takes a 32-bit address, so I'll keep the parsed int as is and cast to UInt32 only at that call. The log message still goes through Num2Str with four digits, which should probably still take the int. A negative parse result would wrap in that cast, so that path may need a look later. In the symbol loader, cnt++ sits outside the val > 0 check, so the reported count includes symbols never passed to AddSymbol. Moving it inside makes the count match what was actually loaded.

The parser is a separate problem. ParseIntValue takes the hex branch whenever presentation is Hex, before it ever checks for "$". So "$300" probably gets handed to the plain hex parse with the dollar sign still on it. I'll exclude "$" from that branch so it falls through to the "$"/CmbHex handling, and update the priority comment. The test should dump memory with "M $300 2" after loading a program at 300 and check that the output contains "[0300] A9 41".